Searching the certificate store for the certificate that matches the card's public key breaks when the store also holds certificates with non-RSA keys. Those certificates should simply be passed over so that the RSA certificate belonging to the card can still be found.

The loop walks certEnum and, for every certificate, calls current.PublicKey.Key.ToXmlString(false). It compares the result with publicProperties and also requires HasPrivateKey. The call assumes every key can be read through PublicKey.Key and turned into that XML form. A certificate with a key of another algorithm, for example an EC key, probably throws there, which ends the whole search before the card's certificate is ever reached. Only an RSA key can match the card anyway. So I check current.PublicKey.Oid.Value against the RSA OID 1.2.840.113549.1.1.1 before reading the key, and use null for anything else. A null never equals a real publicProperties string, so those certificates fall through and the loop continues.

I'm keeping the OID check inline rather than wrapping the call in a try/catch. It states the intent, and it doesn't hide other failures. Other places that read PublicKey.Key the same way still need a look. A test should mix a non-RSA certificate into the store, ahead of the matching RSA one that has a private key, and expect the RSA certificate to be returned.